When a ULD product is loaded from a file, edited by removing things, and saved again, the removed things come back on the next load. This covers pictures, nested data items, light emitting objects, emergency light emitting objects, lamp data, filters and filter relations. It also covers child objects set to null, such as the photometric object, the Model3D or the FilterController. Saving should write exactly what is in memory, so that deletions survive a save and reload round trip.

Save writes each list item into a child storage named by its position, such as Picture0, LampData1 or FilterObj2, and GetOrAddStorage reuses an entry that already has that name. A product loaded from a file keeps its original compound storage, so when a list gets shorter the old entries past the new count stay in place. The loaders pick up children by prefix; the LampData comment says any name with that prefix is accepted. So the leftovers load again. Optional children behave the same way: the null checks for Model3D and FilterController return early, and SavePhotometricObject just skips a null. The old storage is never touched.

Rebuilding the whole storage on every save would also fix this, but it would throw away entries this code does not model. I'd rather delete only what is stale. A shared helper in the common base, next to the picture saving, can visit the entries after each list is written and delete any entry whose name has the prefix but is not prefix0 through prefixN-1. Every list save calls it: pictures, data items at both levels, light emitting objects, emergency ones, lamp datas, filters and relations. A null optional child deletes its named entry. The prefix test is a plain StartsWith, so I still need to check whether other entries in the same storage share a prefix, for example "LightEmittingObj" inside "EmergencyLightEmittingObj". The tests should load a full product, remove items at the front and end of several lists and null out optional children, then reload and check the right items remain. They should run a second round trip too, and include the SLD products list and the DataItem Model3D case.